When the bookmark list is closed while the gaze is still holding its page-down button, the held scroll should end rather than carry on. Nothing should keep moving once the list is gone: not the closed list, and not the web page behind it, which should stay at its top.

Holding the gaze on WebPageCtrl/PageDown while the bookmark list is open scrolls the list, and the scroll is meant to stop when the gaze leaves the button. The case I want covered is the list closing under the held button, here through a Backward request to VRPresenter. The gaze then moves to WebPageFlat. The hold probably ends only on an exit event that the button gets when the gaze leaves it. If the list's canvas is hidden first, that exit may never arrive. The held scroll could then keep going, on the hidden list or on the page's own paging. Where exactly the hold state lives, and whether hiding the canvas releases it, still needs a look before I touch anything.

The test pins down the observable outcome rather than any mechanism. I use seven bookmarks so the list has something to scroll. After the list closes and the gaze moves to WebPageFlat, I read the list's Scrollbar through WebPresenter.m_BookmarkCanvas, including inactive children. Its value must not change over one second of waiting. WebPageCtrl/PageUp must also stay hidden, which shows the page itself was never paged down and still stands at its top.